The Christmas multi-offer dialog test fakes its progress bar lights. It reaches into the private step list of the shared dialog prefab, appends three steps that each control a new, free-standing GameObject, and then asserts against those objects. This only proves the code toggles whatever objects the steps are handed. It says nothing about the lights the player actually sees. It also leaves injected steps sitting in a prefab that other tests load. The test should check the real lights that the dialog prefab defines under its progress bar, so it passes or fails on what ships.

Right now the test loads the ChristmasMultiOfferDialog prefab and pulls the `_progressBar` ProgressView out of it. It then uses reflection to get the private `_progressSteps` list and adds three new MultiOffersProgressUI instances. Each one gets its private `gameObjects` field set to a list holding one brand-new GameObject, and the assertions run against those objects. Nothing ties those objects to the dialog's hierarchy. The test would still pass if the prefab had no lights, wired the wrong ones, or had an empty step list. Worse, the injected steps stay in the loaded prefab's list, which probably leaks into any later test or dialog open in the same session.

The fix is to let the prefab data define the lights and have the test look them up in the opened dialog. I'll add a small local helper that finds `_progressBar/Light0` through `Light2` under `dialog.transform` and returns their GameObjects. It has to be a function rather than a list captured once, because `dialog` is reassigned each time `Open()` runs. The first check happens right after opening, and the final check happens after a second `Open()` and buying the third pack. Each lookup must resolve against the current instance, not a stale one. I'd rather do this than keep the reflection over `_progressSteps` and just point it at real objects. That route would still couple the test to private field names, and it would still mutate shared prefab state.

For this to work, the prefab data itself has to carry the progress bar: three child objects named Light0 through Light2 under `_progressBar`, with the progress steps already referencing them. That change lives outside this test file and needs a look. If a child is missing, `Find` returns null and the test fails with a null reference instead of a clear assertion. That is acceptable, since it signals broken prefab data. The reflection code and the now-unused lights list go away, though I should check whether the reflection imports are still needed elsewhere in the file.

The test should still show two things. No light is active when the dialog first opens with nothing bought. All three are active after `packs[2].OnBuyButtonClick()` completes the offer, alongside the animator's Final flag.